Sync handlers only publish a result on the ResultEventId topic when the sync succeeds. A caller whose sync fails, for example a delete with no BusinessId, never gets an answer and cannot tell a failure from a delay. Every sync should report its outcome, success or failure.

Today the services publish to ResultEventId only when SyncStatus is Success, and otherwise return false silently. Another problem: a delete request that carries Data but no BusinessId falls into the insert/update branch, because that branch checks only Data.HasVal(), so a delete can insert a row. I will guard that branch with !request.IsDeleted. That request will then end with a failure result, and the result will be published whenever it is non-null and ResultEventId is set. The return value becomes whether the status is Success. Each sync service in the project probably needs the same treatment, so I still need to look through all of them.

For tests, the test host needs a helper that publishes a sync request on a fresh ResultEventId, waits until exactly one message has been published there, and returns that message. That lets each test assert the answered SyncStatus in one call. Some tests should send an IsDeleted request with Data and no BusinessId. They should check that status 0 comes back and that no row with that Data exists. The existing InspectionIssues test now asserts that nothing is published on failure, so it has to flip to expect a third, failed message.